The block type that holds Unicode text for marks is named `A.KC`. Its rich-text, text-mark, ruler-label and page-property code all depend on it, and the name hides what it holds. Give it a descriptive name so that readers can tell it apart from the ANSI text block `A.IC` at a glance.

Right now every spot that reads or writes a mark's text goes through `A.KC`, whose `LB` field carries the string. The rich-text mark checks `property.B` against both `A.KC` and `A.IC` and picks `LB` from whichever it gets. On save it builds a `KC`, fills `LB` from `m_richTextBox.Rtf`, and stores it under `A.DE.B(2378)`. The stream reader calls `KC.PB(Input, stBlock.B)` and keeps the result in a local named `oTextBlock`, next to `oAnsiTextBlock`, which is typed `IC`. That pairing marks `KC` as the Unicode counterpart, so `UnicodeTextBlock` is the name I give it.

I'm doing a pure rename: no behaviour change, no change to the `LB` member, and no change to the `2378` tag. I leave `IC` and the other terse names alone for now to keep the change small. Every `is`, cast, `new` and the static `PB` call has to move together: the rich-text mark, the text mark, the ruler label, the page-properties context and the stream reader, plus probably more uses elsewhere. The build should confirm that nothing is missed. A round-trip test saving and reloading text, rich-text and ruler marks should give back the same strings.